Import/export has several small correctness problems. Folder paths for POUs and GVLs lose their parent chain when the recursive lookup returns an empty string. When the CSV signature check fails, the error thrown carries the wrong text, so users never see which routines were rejected. A per-POU enable flag carries over from one POU to the next. Recreating a nested folder path mishandles levels that already exist instead of reusing them. All four should behave correctly.

Four separate defects sit in this command code. In GetFolderOfPOUandGvl, the recursive call for the parent returns parentFolders, and the caller only extends folderList when the string is non-empty. At the topmost folder the recursion probably returns an empty string rather than null. In that case the "\\" plus folder.ParentNode segment is skipped, so the top-level parent drops out of the path. I want to test only for null so the empty-root case still appends. In the signature validation block, the exception is built from messageDialog, even though the condition being checked is csvSignatureRoutines. showUserMessages is also set to false there, so whatever the exception carries is probably what gets reported. It has to carry csvSignatureRoutines.

In the loop that builds pousAndGvlSorted, isEnableEm is never reset per POU or GVL. One entry that sets it taints every entry after it, so I clear it in each iteration before the loop over listOfVariables. In the loop over listFolderParents, objectExist is also never reset between levels. Once one level is found, later missing levels look like they exist. A found level also doesn't advance folderProject or record its guid in applicationGuid, so the next level probably gets matched against a stale path or parent. Resetting objectExist, capturing metaObjectStub.ObjectGuid and appending listFolderParents[countTemp] on a match fixes this.

How countTemp advances, and how the no-match branch uses these values, still needs a look so a level isn't appended twice. Tests should pin down four things. An import where a partial folder path already exists creates only the missing levels, under the right parent. A root-level folder keeps its full path. The signature failure message names the rejected routines. A POU without enable settings is unaffected by the one before it.